The spell tests cover casting with each rune, but not the numbers behind combat: mana cost and cooldown, damage and crits, how debuffs tick and expire, when buffs end, and whether a shot hitting only a monster's hit box finds that monster. A regression in any of these could pass unnoticed. Separately, the ice spell test sometimes fails because Hail Storm's shards land at random points and can miss. I want these behaviours pinned down by tests that run inside a real dungeon, and I want the ice test to stop being flaky.

The ice check calls CastsWithEachRune(6, …) and expects "Ray of Frost Damage" for all four runes. Rune 1 is Hail Storm, and it throws shards at random points. When every shard misses, no damage appears and the test fails for no real reason. The one thing Hail Storm always produces is its "IceShard" objects, so I expect that for rune 1. I keep damage as the check for the other runes and add a comment that explains why rune 1 is different.

The remaining gaps are all coverage. Every new test needs a real mission scene, so I add a small EnterDungeon helper. It starts a new game, selects map 1 and difficulty 1, starts the scene mission, and waits 0.3 seconds so the scene can settle. Building each test on this keeps the setup the same across tests and matches how the existing tests drive the game through Do commands.

For mana and cooldown I set AttackSpeed, PoisonAttackPower and AttackPower to fixed values and create a PoisonMistSpell. I expect a cost of 5 + 2 + 2 and a cooldown of 8. With PoisonMistRune1 turned on, I expect 8 + 2 + 2 and 12. I write the sums out in the assertions so the base cost and the added parts are visible. Then I cover Nibbles: summon slot 1 set, second passive unlocked, health at 50. GetManaCost should return 7 and ChargeManaCost should also return 7. Health should drop to 48, since part of the share Nibbles covers is paid in health. Rounding is the edge I care about, and exact numbers catch a change in it.

For damage I set FireAttackPower to 7 and control crits through critChance: -1 means a crit can never happen and 100 means it always does. GetDamageCalculation(2, 2) should give (7 + Player.Damage) / 2, and exactly twice that on a crit. I also equip rune 2 of spell 11 and cast it. A seeker wheel that hits is replaced by the player's fire wheel timer, and that swap must not raise Player.Damage. So I check that the cast reports "Fire Wheel Damage" and that Damage is unchanged afterwards.

For debuffs I take a spider from the pool, move it out of the way, stun it, and give it 1000 health. I also disable crits so the ticks are predictable. I add a weak poison, and shortly after a much stronger one. After one second health should be 990. That pins down that the overlapping poisons tick only once per interval, rather than each ticking. CheckForDebuffDamage("Poison", 20) should be true, which shows the stronger one has replaced the stored damage. After another second health should be 970, and after a further 1.1 seconds the poison should be gone. ShadowResidue added with 25 should report 30 stacks and pass a stack check of 10. DrainLife should be present after it is added. The short waits between steps give the debuff list time to update before I assert.

For buffs, FrostArmor runs for 1 second and OverLoad for 2. At 0.5 seconds both flags are set. At 1.1 seconds only frostArmor has cleared. At 2.1 seconds overLoad has cleared as well and Player.buffs is empty. Finally, a pooled projectile's GetEnemy, given the collider on the spider's first child, should return the spider itself, using Assert.Same. That covers a shot that touches only the hit box and never the body.